Several database helpers in this class leave their SQL connection open when something goes wrong. GetVarizIdentity and GetFishNumber also swallow every exception and return 0, with nothing logged. A real failure therefore looks the same as a genuine zero, and the cause is lost. The method that runs a stored procedure and then fills a DataTable has the same open-connection problem when its ExecuteNonQuery throws. On any failure path, the connection should be released and the error should be recorded in the application's exception log. The current return values and the message box should stay as they are.

Today GetVarizIdentity and GetFishNumber declare their SqlConnection inside the try block. If anything throws, the bare catch returns 0 and the connection is never closed. GetFishNumber closes it only on the success path, before reading ReturnValue. The later method closes DBconnection right after ExecuteNonQuery, still inside the try. When that call throws, the catch shows the PersianMessageBox and execution carries on to Fill while the connection is still open. Repeated failures can probably leave connections held until garbage collection.

In the two identity helpers I'll hoist the declaration above the try with a null initial value so a finally block can reach it. The constructor or getConnectionString may throw before assignment, so the finally uses a null-conditional Close. The existing Close in GetFishNumber can stay, since closing an already closed SqlConnection is harmless. I'll turn the bare catches into catch (Exception ex) and write ex.Message through Classes.LogException.Write, the same call the tax lookup uses. The returned 0 stays as it is, because callers probably depend on it. In the third method I'll move the Close into a finally. That relies on DBconnection being declared and assigned before the try, which I need to confirm so the finally neither fails to compile nor hits a null. I'm not touching the double execution noted in that method's comment; that is a separate matter.

A similar method elsewhere uses Cnn and Sc in the same pattern and gets the same finally treatment. For tests, I'd force a failure, such as an unreachable server or a missing procedure. I'd then check that each helper returns 0, that a log entry appears, and that no connection stays open. The success path should return the same values as before.